The calculation namespaces in both calibration projects are spelled with a Cyrillic "С" that looks identical to a Latin "C". Typing `Calculations` by hand fails to resolve, and search and tooling behave confusingly. The namespaces should use plain Latin letters everywhere.

Right now the factory imports `CalibrationCalculation.Сalculations` and `Calibration.Calculation.Сalculations`, and the first letter of the `Сalculations` segment in each is Cyrillic. Every calculation class is declared under those namespaces, including `InclineCalculation`, `TwoPointCalculation`, `DeltaTwoPointCalculation`, the polynomial solver, and two different `HyperboleTwoPointCalculation` classes. The fix is a full rename to Latin `Calculations`. I also move the folders, so the default namespace for new files stops reproducing the Cyrillic letter. A type alias or a second namespace would only keep both spellings alive.

Both projects contain a `HyperboleTwoPointCalculation`, so the factory uses a fully qualified name for the `HyperboleTwoPoint` case. That qualified name needs the new spelling too, or it breaks or becomes ambiguous. The other factory's using directive changes the same way. Any remaining references elsewhere probably still need a search for the Cyrillic character. A build plus a factory test that creates each `TypeAlgorithm` and checks the returned type should pin this down.